Three of Grasshopper's own built-in types (the panel, the generic object parameter and the point type) are listed with ids that probably do not match what Grasshopper itself reports for them. Anything that picks these objects as default sources or recipients by id can miss them. They should resolve to Grasshopper's real ids.

The tools code keeps a static table from CLR types to GUID strings. It covers our own parameters such as GetObjectByGuid and PositionParam, our components such as CreateSteelBeamComponent, and a short block for Grasshopper's own GH_Panel, Param_GenericObject and GH_Point. Our own entries are ours to choose. The Grasshopper entries only help if they equal the ids Grasshopper assigns. The three current strings probably do not, so any lookup or comparison against a real panel, generic parameter or point would fail quietly.

I could read the ids at runtime from instances. But the table is one flat literal map. GH_Point is a data type rather than a document object, so it probably does not expose an id the same way. I will keep the literals and correct the three values, using the same braced format. The other entries stay as they are. A test should check each Grasshopper entry against the id Grasshopper reports for that type, so a wrong value cannot come back unnoticed. The places that consume the table still need a look, in case any of them worked around the bad ids.